The update-information window shows notes loaded from a fixed remote address that is built into the form. Users who have no access to that address, or who work offline, see nothing useful there. The notes should come from a server on the user's own machine, and it should be possible to point the window at another location.

Right now the form's component setup assigns the browser control `wbMellazaUpdateInfo` a literal absolute URI to an external server. That location is buried in designer-style code, so nobody can override it, and switching sources means editing generated setup code.

I'll add a public static string on the form, `UpdateInfoUrl`, and have the setup code build the `Uri` from it. Its documented default is a server on this machine. A static field is initialised before any instance is built, so the value is ready when the constructor runs. Other code can also change it before it opens the form, and no config plumbing is needed. There is an edge case: the URI is still built with `UriKind.Absolute`, so a relative or malformed value would throw when the form is created. Callers who override the field need to know that. I also need to check whether a designer regeneration would replace the field reference with a literal again. A test should confirm that the browser's Url matches the default, and that setting the field before creating the form changes the address the form loads.